Dead-clause removal in CNF (RemoveDeadClauseInCNF) gets an AND node wrong. The literal counts from the left conjunct carry over into the right one, so literals from separate clauses are treated as if they were in the same clause. Each conjunct should be judged on its own literals only, so that live clauses are not wrongly simplified or dropped.

In RemoveDeadClauseInCNF, the AND branch clears the caller's mapLit and then points mapLit at a fresh Dictionary. That one map is passed to the left conjunct and then, unchanged, to the right conjunct. The right side therefore starts with whatever literal counts the left side recorded. In CNF each conjunct is its own clause, and a clause counts as dead only because of literals inside that clause. So leftover entries from the left clause can make the right clause look dead when it is not. The comment there even describes this sharing as intended, and it is wrong for CNF.

The least invasive fix is to clear mapLit between the two recursive calls. I keep the one map and do not allocate a second dictionary. The comment also needs rewriting to say that clauses are isolated. Nested ANDs already clear and replace the map on entry, so they stay correct.

Whatever the left call leaves behind is discarded. I should still check whether the OR branch or any caller reads the map after an AND returns. Because mapLit was reassigned locally, the caller's dictionary is only cleared, not refilled, so behavior for the caller probably does not change.

A test should build something like (a ∨ b) ∧ (¬a ∨ c) and check that neither clause is removed. Before the fix, the counts carried over from the left clause could make the right clause look dead.